In the single-zone model, where a building has no zones, the floor slab always loses heat with the plain floor U-value (k_Wert_Grundflaeche). This happens even when the slab sits on soil and an effective U-value against ground is entered. That value is ignored, so ground-coupled floors are over- or under-estimated compared with what the user entered and with how the editor reads the boundary. When the floor borders ground, or no boundary is set, the effective ground U-value should be used wherever one is given. Floors over a cellar or outside air should keep their current treatment.

When `zone` is null, the building carries its own envelope. The floor contributes `k_Wert_Grundflaeche · Grundflaeche` to the `ErdreichUnbeheizt` transmission bucket regardless of `Grundflaeche_Randbedingung`. Only for `ART_KELLER` does it also set `uaKeller`/`kellerC`, using the same floor U·A and the cellar temperature or its default. The building already has `Erdreich_U_Wirksam`, but this path never reads it. A floor on soil is therefore charged with the construction U-value instead of the effective value that accounts for the ground.

The fix is to pick the floor U-value by boundary before multiplying. For `ART_KELLER` and "AUSSENLUFT`, I keep `k_Wert_Grundflaeche`, since the effective ground value makes no sense there. For ERDREICH and for an unset boundary, I take `Erdreich_U_Wirksam` when it has a value and otherwise fall back to `k_Wert_Grundflaeche`, then 0. Treating a missing boundary as ground matches how the editor interprets it, so the model and the UI agree. I could branch more verbosely, but a single null-coalescing chain keeps the fallback explicit. The cellar coupling (`uaKeller`) deliberately stays on `k_Wert_Grundflaeche` and is untouched. Because the cellar case never selects the effective value, the cellar path ends up with the same numbers as before. I also extend the comment above the block and the property doc so the rule is discoverable.

Tests should cover four cases for the zone-less building. ERDREICH with an effective value set should yield `Erdreich_U_Wirksam · Grundflaeche`. A null boundary with an effective value set should give the same result. ERDREICH without an effective value should fall back to `k_Wert_Grundflaeche`. KELLER and AUSSENLUFT should ignore `Erdreich_U_Wirksam` even when it is set. For KELLER, `uaKeller` should still equal `k_Wert_Grundflaeche · Grundflaeche`. Other callers that read `Erdreich_U_Wirksam` probably deserve a look for consistency.